In SmartBot's stone-slot step, the loop variable is called `round`, but it indexes slots, not rounds. That misleads anyone reading the bot. The name should match what it counts, with no change in behaviour, so the code stays easy to follow and maintain.

The bot gathers up to eight element types that the party holds stones of, ordered by count, most plentiful first. It then calls `run.PutStones` once per type, passing the loop index as the slot position and asking `BotIntent.Require` to confirm each call. The index is named `round`, yet it is the first argument to `PutStones`, the slot number, and it runs from 0 to `types.Length - 1`. Anyone reading it could think stones are spread across rounds. Renaming it to `slot` fixes that. I'm doing this alongside other misleading-name cleanups, such as `stoneslack` and a `DeflateStream` variable called `gzip`.

This is a rename only. The bounds, the `types[...]` lookups, the "put stones" message and the healer check that follows all stay as they are. No other code can see the local, so nothing else has to change. Existing bot tests should pass unchanged. A new test would only confirm that slots still fill in descending stone order.